Three things in the terrain library break on ordinary input. A mesh saved with SaveToBinary cannot be read back: LoadFromBinary leaves the mesh unchanged and never reports success. GetDrawingBuffer emits several records per triangle instead of one three-vertex record each. GetConvexHull goes wrong as soon as two points share a y value, which is common with grid or rectangular data. Saving and reloading a mesh should give back identical triangles, the drawing buffer should hold one record per triangle, and the hull should list each corner once, clockwise.

The function that packs MeshMemory into bytes copies the structure through Marshal.SizeOf, StructureToPtr and Marshal.Copy. MemorySave holds arrays, and per its comment a Levels collection, and Marshal cannot flatten those into a fixed block. LoadFromBinary is worse. It copies from an uninitialised unmanaged pointer into the file buffer, which is the wrong direction. It then throws away the result of PtrToStructure and never returns True. Patching the marshalling would not help, because of those reference fields. I will mark MemorySave as Serializable, write it with a BinaryFormatter, and have LoadFromBinary deserialize it, call MemoryToMesh to rebuild the mesh, and return True. Every type MemorySave carries, including cEnumModel and whatever sits in Levels, must also be serializable, and that still needs a look.

In GetDrawingBuffer, mBuffer.Add sits inside the vertex loop, so each triangle yields three records with one, two and three vertices. Moving the Add after the loop gives one record per triangle. For that record to have exactly three vertices, Initialize should also reset nv and nUV to 0. It probably runs once per triangle, which should be confirmed.

In GetConvexHull, Dy = 0 jumps to VerticalCase, a label placed after Exit Function. It sets Theta and then falls off the end of the function, so the hull fails whenever two points share a y. I will compute the horizontal angles inline instead: π/2 for positive Dx, 3π/2 for negative, and 999 for a coincident point so that it is never picked. The doc comment also needs correcting, since the result lists each vertex once, clockwise, ending at the least-x vertex.

Tests should check that triangles match exactly after a save and load, that the drawing buffer has TriangleCount records with nv = 3 each, and that a square with a centre point gives exactly four hull points in the order 0,10 10,10 10,0 0,0.